The equipment classification in HardwareDiagnosticService repeats the list of desktop chassis type codes in two places: once in the battery-based notebook check and once in the desktop check. If the two copies drift apart, a desktop could be misread as a notebook. The list should be defined once. Classification results must not change.

At present the classifier returns Notebook when the chassis code is in the portable set, when pcSystemType is "2", or when the last battery hint is true and the chassis is not one of the desktop codes 3, 4, 5, 6, 7, 15, 16, 23, 24. That exclusion matters because a USB UPS can report a battery on a tower PC. The next check then returns Desktop if the chassis is in that same literal array or pcSystemType is "1", "3", "4" or "5". Because the array is written twice, adding a code to one copy and not the other would send a desktop with a UPS down the Notebook path.

I'll compute one local boolean, desktopChassis, just before the notebook check and use it in both conditions. I'm keeping it local rather than making it a class-level array so the change stays inside this method. Precedence is unchanged: || still joins the is true && ... term as before. A test should check that chassis 3 with a true last battery hint classifies as Desktop, and that chassis 10 or pcSystemType "2" classifies as Notebook.